The string locals that hold raw XML attribute values before parsing use unclear prefixes. There is `o_noe` for the NOE count and `l_linkID` for LID. The `i_` integer they parse into has a clear prefix, so the two are hard to tell apart at a glance. Rename them to a consistent, readable form without changing behaviour.

In the routine that decreases NOE and the one that hands out a new link ID, each value is read from the root element with GetAttribute into a string. That string is parsed with int.TryParse into an `i_`-prefixed int, the int is adjusted by one, and the result is written back with SetAttribute. The string locals are named `o_noe` and `l_linkID`. What the `o_` and `l_` prefixes mean is unclear, and they don't match the `i_` convention used for the parsed integers. I'll rename both to `str_noe` and `str_linkID`, so each pair reads as a string and int view of the same attribute.

This is a local rename only. The attribute names "NOE" and "LID", the parsing, the increment and decrement, and the assignment to RV all stay as they are. Each variable is scoped to its own method, so no other references need updating, though I'll check the file for other `o_`-style locals worth aligning. Existing tests should pass unchanged. A test that pins down that NOE goes up and down and LID increments would confirm nothing shifted.